In the adventure pick menu, the handler that toggles an area and refreshes the cheese icons uses a local counter named `pickedArea`. The name reads like an area object or an index, but the variable actually holds how many areas are picked. The counter should be renamed so its meaning is obvious to anyone reading the cap check and the icon slot logic. Behaviour must not change.

The method counts the areas whose `advPick` is active. It toggles `_area.advPick` while that count is under 3, and at three picks a tap can only unpick. After the toggle it resets the counter and walks `areaList` again. For each picked area it fills `chzIcon` at the current count, adds `GetProductAmount(0)` to `chzAmount`, and increments the counter. It then hides slots from the count up to 3. One local does three jobs here: a total in the first pass, a running slot index in the second, and the start of the hide loop. The name `pickedArea` suggests it refers to an area, which makes `chzIcon[pickedArea]` look like it is indexed by area. The comments already talk about "picks" and "the pick count", so `pickCount` fits the code that is already there.

I am keeping it as a plain rename of the same single variable. I am not splitting it into separate total and slot-index variables, because the reset and recount before the second pass is exactly what keeps the icons packed from slot 0 with no gaps, and the comments describe that. Every use of the local has to change together, including the starting bound of the hide loop, or the code will not compile. Nothing else in this method depends on the name. A test should confirm the behaviour is unchanged: a fourth pick is refused, icons fill in area order with no gaps, and unpicking hides the slot that is left over.